The share-reward test helper only checks the bonus label the game shows. It does not check that the multiplied amount is actually kept as the game's winnings. CoinDrop and Roulette tests each repeat that check by hand. Every game that shares a reward should get this check in one place.

Right now ShareReward sets LobbyManager.level, calls the game's FacebookReward, and resets the level to 0 in a finally block. It then waits 1.2 seconds and asserts that labelBonusWinningAmout reads "$ " plus won times (level + 1). That proves the label counts up, but not that the game keeps the bonus as its winnings. The CoinDrop and Roulette tests close that gap on their own. Each reads the winningAmout field through Scene.All on its own concrete type and hard-codes the factor (3f, 2f). Any other caller gets no such check.

I'll move the check into ShareReward. The helper already knows the game name, so I can find that object and read winningAmout from its MiniGame component. That probably means the field sits on the shared MiniGame base, which I should confirm. Using won * (level + 1) there keeps the factor tied to the level passed in, not a literal. The two per-test asserts then become redundant and go away. I'll also widen the summary comment to say the bonus is left as the winnings. The test should pin down that the label and the field agree after the count-up wait.